Creating a control regulation must never place it in the root data area. Today that only holds when the root area is given explicitly: if FilialId is left empty and the user's own area is root, the regulation lands there. Editing is also inconsistent. The Internal flag is checked against the DTO's area rather than the regulation's stored area, so who may set it depends on what the client sends.

In the create path, the root-area check on regulation.FilialId runs before the rights lookup. A null FilialId passes that check. It is then filled from userRights.FilialId, and nothing checks the result again, so a root-area user who omits the area creates a regulation in Root. Moving the first check after the fill-in would also work. I'd rather keep the early check so an explicit Root fails before any rights work happens, and repeat the same check inside the null branch right after the assignment. It throws the same message, so callers see one error either way. The comment above the first check also has to change, because it currently says a later Root value is not re-checked.

In the update path, the rights check works on the stored area. The Internal check, however, compares userRights.FilialId with regulation.FilialId taken from the DTO. A null or mismatched DTO area therefore changes the outcome. I'll compare against dbRegulation.FilialId so both checks use the same area, and update the comment to match.

Tests should cover three cases. A null FilialId for a root-area user must throw on create. For a non-root user, a null FilialId should probably still be filled in from their area as before. On edit, setting Internal should succeed or fail according to the stored area, whatever FilialId the DTO carries.